In the chat room script, the local holding the message text's preferred width has the single-letter name `a`. The bubble-sizing logic is hard to follow because of it. Give it a descriptive name so the width comparison reads clearly, with no change in behaviour.

After sending a message, ControlChatRoom reads the preferredWidth of the Text under "ImgContent/Text" into a local called `a`. It compares that to the rect width of the `man` bubble's RectTransform. If the text is at least as wide, the ContentSizeFitter switches to an unconstrained horizontal fit and a preferred-size vertical fit, so extra lines stack downward. The name `a` says nothing about what it holds, so the comment carries all the meaning. Renaming it to `textWidth` makes the `>=` check read as plain English. It is the same kind of naming cleanup being done elsewhere, such as fixing the misspelled `goSeviceInfo` in CustomerServiceManager.

This is a pure rename. The comparison, the `>=` bound and the fitter settings stay exactly as they are. The variable is local, so nothing outside the method needs updating. I could also cache the repeated Find/GetComponent calls, but that goes beyond a rename. Existing behaviour is the only thing to check: a long message still wraps vertically.